The preview code that shows a message, contact or calendar body in the embedded browsers is cluttered. In four places it declares a string body variable, initialises it to empty, immediately overwrites it with the item's HTML body, and only then passes it to the sanitizer. I'd like these spots tidied so each reads as one plain step. Preview behaviour must stay exactly the same.

In each preview path, meaning the two message branches feeding webBrowser1 and the contact and calendar branches feeding webBrowser2, the code declares strBody as an empty string. It then assigns it from mapiMessage.BodyHtml, mapiContact.BodyHtml or mapiCalendar.BodyHtml and hands strBody to htmlSanitizer.SanitizeDocument, whose result goes into DocumentText. The empty initial value is dead because it is overwritten at once, and the local is used only once. I'll pass the BodyHtml property straight to SanitizeDocument. I considered a shared helper taking a browser and a body, but the four sites differ in which object and which browser they use, and in what follows (attchName resets, Application.DoEvents). A helper would save little and hide that. Inlining keeps each site readable where it stands.

Behaviour is unchanged. BodyHtml is read exactly once, as before, so a null body reaches the sanitizer just as it did through strBody. Whatever SanitizeDocument does with null is unaffected. Removing the locals also drops the repeated strBody declarations in nested scopes. I should check that nothing later in those blocks reads strBody. The companion cleanups elsewhere, such as the integer page division, the inlined subject and subfolder arguments, and the dropped `+ ""` on captions, follow the same pattern. A test, if any, should only confirm that the sanitized HTML shown for a sample message, contact and appointment is identical before and after.